The settings screen's rule-row code has collected needless indirection that makes it harder to read and review. Every stepper button and the number field hand over a fresh lambda that only calls the entry delegate they already hold. Extra rules copy their entry lookup into a local alias first. The null branch of their details text carries an explicit cast. None of this changes behaviour. I want the code tidied so each call states plainly what it passes, while every row steps, clamps, locks and formats exactly as it does today.

In the stepper and number-field code, each handler calls Put with `setup => entry(setup)`. Here `entry` is already a delegate from a setup to its config entry, so the lambda only allocates another closure and adds a layer that readers have to look through. This happens in both the "<" and ">" buttons for option rules, in the "-" and "+" buttons, and in both Put calls in the field's commit path: the parsed value and the fallback to min or max when the number is too big. Passing `entry` itself gives Put the same function, with the same arguments and the same result.

AddExtraRule has a similar detour. It copies `rule.Entry`, a function from slot number to config entry, into a local named `entry`, then builds `setup => entry(setup.Slot)` for AddRule. I can call `rule.Entry(setup.Slot)` inside the lambda and drop the local. That lambda still has a real job, mapping a SlotSetup to its slot, so it stays. One subtle difference: the lambda will now read `rule.Entry` each time it runs instead of a copy taken once. I expect ExtraRule's Entry is set once when the rule is registered, so this should not matter, but I still need to check that type to confirm nothing reassigns it.

The `details` conditional casts its null branch to `Func<SlotSetup, string>`. Because the declaration already names that type, a target-typed conditional can infer it, so the cast is noise. This relies on the compiler's language version supporting target-typed conditionals, which I still need to check in the project settings. If the version is too old, the build fails on that line, not at runtime. Everything else passed to AddRule stays as it is: the label, description, step, min, max, format, the positional false for makesCustom, details, options and LockedOnceStarted. So extra rules still leave the preset alone and still show no meaning line or meter.

I am doing a similar sweep in the trap-spawning code elsewhere in the same namespace. It drops a redundant int cast on the map seed, declares `factor` with an inline out variable, shortens `Unity.Netcode.NetworkObject` to `NetworkObject`, and writes the day-speed value straight into the buffer. Passing the seed without the cast depends on `randomMapSeed` already being an int, which I should confirm. The inline `factor` is the more delicate one: the old code set it to 1 before TryGetValue, but TryGetValue always assigns its out argument, giving the type's default on a miss. So a hazard missing from TrapFactors ended up with 0 either way, and the inline form keeps that.

Since nothing is meant to change in behaviour, tests should pin down what the rows already do. Pressing each stepper button on a normal rule, a rule with options and an extra rule should move the same config entry by the same amount. A locked started save should still refuse the change. Typing a huge negative or positive number should still store min or max.